The payment dialog only reaches the TCP and serial-port payment handlers when the terminal's connection mode is one of the oddly named legacy values. A terminal configured as TcpSocket or SerialPort (or Tcp or Serial) drops to the default branch. Every equivalent name for a connection should route to the same payment flow.

Right now the payment switch on App.PosTerminalSettings.ConnectionMode sends Moniepoint to the TCP path, Remote to HandleRemotePayment, and LocalOrder to HandleSerialPortPayment. The POSTerminalConnection enum declares SerialPort, RemoteHttp, TcpSocket, Moniepoint, Remote, LocalOrder, Serial and Tcp as separate members. So a setting of TcpSocket, Tcp, SerialPort, Serial or RemoteHttp matches no case and lands in the default branch. The cause is that synonyms became distinct values. I could add more case labels for each synonym, but that leaves the duplication in place for every other switch. Instead I drop Moniepoint and LocalOrder, make Remote, Serial and Tcp aliases of RemoteHttp, SerialPort and TcpSocket, and switch on the canonical names. Case Remote then also matches RemoteHttp. I must not list both an alias and its target as case labels, because that is a duplicate-label compile error.

Other code that references Moniepoint or LocalOrder still needs a look. Persisted settings are the bigger risk. If they are stored by name, an old "Moniepoint" or "LocalOrder" value will probably no longer parse. If they are stored by number, the aliased members now share numbers with their targets, so old stored values may map differently and probably need migration. A test should check that each canonical mode and each alias reaches the intended handler.